When the stored game-center profile name is unknown on the server or clashes with an existing user, signing in goes wrong. While no user is signed in, the manager keeps sending new sign-in requests and keeps showing alerts. A single failure also produces two prompts that both offer to create a user. The wanted behaviour is one sign-in attempt at a time and one prompt per failure. An unknown or clashing name should be offered a new user once, and if the player declines, they should not be asked again. Other errors should only be reported, not turned into an offer to create a user.

Today the periodic tick, in its branch for when no user is signed in, calls InitUser unconditionally. InitUser fires GameCenterRequests.InitializeUser whenever a profile name exists, so a new request goes out each time that branch runs, even while an earlier request is still in flight or has already failed. The failure callback makes it worse. For "already exist" or "User not found" it shows the create_new_user alert. It then falls through and also shows a second alert with user.Error, whose OK runs CreateUser. The result is repeated requests, stacked alerts, and a generic error that still offers to create a user.

I'll keep a static flag, IsUserRequestPending. InitUser sets it before sending, and the tick only calls InitUser while it is clear. The flag is cleared when InitializeUser succeeds and when CreateUser's create succeeds, next to its LoadFriends and LoadMessages calls. For the two known profile errors I leave the create_new_user alert alone and do not clear the flag on either button. Declining therefore suppresses further attempts, and accepting leads to CreateUser, which clears the flag once it succeeds. Any other error gets its own branch with a single OK button that clears the flag, so the next tick can retry. A simple throttle on the timer would still resend after a failure and re-prompt, so the flag is the better fit. One edge worth noting: if CreateUser fails, the flag probably stays set and no new InitializeUser goes out on its own. How Init interacts with the flag still needs a look.

The multiplayer test should pin down the exact flow. It sets an unknown name and asserts the create_new_user alert appears. It then pumps frames, taps the right-hand button to decline, pumps more frames, and asserts no alert is showing. After that, an explicit CreateUser must still sign the user in with the expected name.